Several save data classes each carry their own private helper that forces stored arrays to a fixed length, and the copies disagree: nothing stored gives an array of the init value in one class, null in another and zeros in a third. The item store for file 73 should stop reshaping its arrays and load itemID, itemLV and notGetItemData the way the other stores now do, so that loading follows one rule everywhere.

Today load() passes each of itemID, itemLV and notGetItemData through fixLen. That always builds an array of itemLength or notGetItemDataLength slots, copies stored values up to that length and fills the rest with init, which is -1 for itemID and 0 for the other two. So a missing itemID comes back as all -1, and a stored array that is too short or too long is padded or cut. Each store's copy of fixLen handles the empty case its own way, and I am dropping the copies in 81, 7 and 13 as well. Here I pass the length as the first argument of LoadIntArrayTag and let the save layer give the array its size when nothing is stored.

The edge case is a missing itemID. It now comes back as all 0, not -1. That is only right if ItemFuncExtends fills itemID with -1 as it moves the old data in, so I still need to check that path before trusting it, and I will note it in a comment at the load. A stored array of the wrong length is probably no longer padded or cut, so the callers' indexing needs a look. The wrong-length test in SaveTests goes. A test should check that a fresh folder loads all three arrays at their set lengths filled with 0.